The typed "send" line of the start can only pass a string, so handlers that take the tapped button as a GameObject (the sign screen's buy buttons, the night-sky kit's arrows, the run party's boxes, the intensify checkboxes) cannot be driven the way a player would drive them. Tests work around this by building stray objects and calling handlers directly. Separately, a screen's parts do not sit under the object that shows or hides them, so hiding a holder leaves its contents counted as visible. The scene should have these buttons and this nesting, so typed taps and visibility checks behave as in the game.

Today the scene table creates each scene's root objects and components, sizes the lists screens index, and wires the rank lists' scroll views to their grids. It does nothing about parent relationships between a screen's parts. So when a screen turns off a holder such as mWeekRankObj, the week rank view under it in the game stays active in hierarchy here. A check like "the week view is hidden after switching to the total view" cannot hold. The same goes for the sign items under mItemsObj, the task tables and error object, the shop's gold items, the revive top panel's labels and sprites, the run party's box tips and the egg-frenzy reward parts.

The start is being taught that when a handler's single parameter is a GameObject, the typed argument names an active button under the target object, and it looks that button up. That only works if the buttons exist with the names the handlers compare against. Buy1Btn and Buy10Btn under the sign screen's middle panel, and LeftArrowBtn and RightArrowBtn under the night-sky kit, are not in the scene at all, so I create them as plain named objects parented to those screens. The intensify checkboxes exist but need the names Checkbox1 upward, following list order. The run party's box objects exist too, but their names carry a leading character that the handlers do not expect. Tests type "Box1", so I drop the first character of each of the six box names. This probably matches how getBoxAward tells them apart, but that still needs a look.

I could instead let tests keep passing fresh GameObjects straight to the handlers. But that skips the start's path and never shows whether a button is actually reachable and active on screen. Putting the parts where the game has them tests both the tap and the visibility at once. A small helper that reparents components' transforms under a holder keeps each relationship to one line. It takes Component parameters so views, labels and transforms can be mixed. The sign and shop lists are turned into arrays for it, which needs System.Linq.

The lookup skips inactive children at every level, so a button under a hidden holder will not be found, and that is intended. The order does not matter. The everyday table view is reparented under the day grid object, and that object goes under the day task table list, and either order gives the same nesting because transforms carry their subtree. The mDayGridObj and mNetWorkErrorObj go under mDayTaskTableList as transforms, since they are GameObjects. The box renaming assumes each name has at least one character.

Tests should pin down that buying a sign card by typing "send mSignView buySignCard Buy1Btn" gives the same gold-shortage tip and purchase as before. Typing the right arrow on the night-sky kit should switch the needed fragments to the demon kind. Typing getBoxAward with Box1 should pay out the props. After checkTotalView, the week rank view should no longer be active in hierarchy.